The chat and message windows, TeamFubenWindow among them, are full of explicit casts that do nothing: `(float)` wrapped around ints that are about to meet a float anyway, casts on values that are already the right type, and so on. They make the scroll and row-height arithmetic hard to read, and they hide the few conversions that actually matter. I want these redundant casts stripped out of TeamFubenWindow's message list and scrolling code, alongside the same cleanup in the related windows. Scrolling, row counting and item placement must behave exactly as they do now.

In TeamFubenWindow the message list keeps a running `m_totalScrollViewHeight`. Each added message grows it by `RowNumPixel * RowNum`. `ToBottom` compares that total against `m_scrollViewMoveHeight` and, if it is larger, moves the drag camera down by the overflow. The item layout steps `m_lastItemPos.y` down by `RowNumPixel` times the previous item's row count. The row-count helper divides the measured `UILabel` height by `RowNumPixel` and takes the ceiling. Every one of these spots casts an int operand to float by hand, even where the other operand is already a float: `m_totalScrollViewHeight`, `localSize.y`, or an explicitly cast `m_lastItemRowNum`. The call into `addMsgItem_sociaty` also casts `m_sociatyMsgList.Count` to float.

My plan is to remove those casts wherever C#'s implicit int-to-float promotion gives the same value. Comparing and subtracting `m_scrollViewMoveHeight` against the float total promotes it automatically. Dividing the float `localSize.y` by `RowNumPixel` is float division either way, so `Mathf.Ceil` still sees a fractional value and a label 40 high still yields 2 rows at 32 pixels per row. In the item-position step I keep the cast on `m_lastItemRowNum`, so the product stays a float multiplication. For `RowNumPixel * RowNum`, the old code multiplied first and then converted, and the new code adds the same product to the float through an implicit conversion, so the result does not change. I am not going further, for example by changing field types to float or introducing a helper. The goal is readability with no change in behaviour, and the other windows being cleaned up (CChatSys, SendFlowersMainWindow) follow the same pattern.

Two places need a real check. First, dropping the cast on the `addMsgItem_sociaty` argument: if the method has an overload taking an int in that position, the call would now bind differently. I need to confirm it has a single signature with a float parameter. Second, if `RowNumPixel` turns out to be a float rather than an int, every removed cast on it was a no-op anyway. If it is an int, the promotions above still hold. I should also confirm that `m_scrollViewMoveHeight` is an integral type, so the comparison semantics are unchanged.

A test should pin down that nothing moves. With a total height of 400 and a move height of 344, `ToBottom` should still target 56 units below the start position. A total at or below the move height should leave the camera at the start. A label 40 high should give 2 rows. Consecutive items should still be spaced by `RowNumPixel` times the previous row count.